The audio file renaming utility renames each asset on disk but leaves its Unity .meta file under the old name. The project ends up with orphaned meta files and lost asset references or GUIDs. Renamed assets should keep their meta files alongside them under the matching new name.

The loop over `folder.GetFiles()` skips anything whose name ends in "meta". The rename step then calls `System.IO.File.Move(filePath, newPath)` for the asset alone. The existing comment already admits the consequence: the skipped meta files no longer match after the rename. Unity then treats the renamed file as new, generates a fresh GUID, and leaves the old .meta dangling. Any scene or prefab pointing at the clip probably loses its reference.

Renaming meta files inside the loop would mean recomputing the target name from the meta file's own name. Pairing each move with its sibling is simpler. Right after moving the asset, I build `filePath + ".meta"`. If that file exists, I move it to `newPath + ".meta"`. The existence check covers assets that have no meta yet. The comment should now say meta files are moved together with their asset. A test should rename a file that has a meta sibling and check both land under the new name. It should also check that a file without a meta still renames without error.